The test base's admin-data login helper never checks that the admin upload succeeded, and it leaves that alert in the alert list. Tests cannot let time pass on the simulated device either. New shift and checklist tests need a clean alert list and need timers to be able to run.

Right now LoginWithAdminData is a one-line expression body. It types the credentials, taps LoginButton and then UploadAdmin, and checks nothing. The new checklist tests assert that host.Alerts equals exactly the validation messages they trigger, such as "No Vehicle Selected". An upload alert left behind would break those assertions, and a failed upload would only show up later as a confusing failure. So I'm turning the helper into a block body. It asserts that the alerts are exactly "Admin Data Uploaded" and then clears host.Alerts, so each test starts clean. I'm keeping the check in the helper rather than repeating it in every test.

The shift tests are about timers and break countdowns. Those need the loop to advance without any condition to wait for. RunUntil already takes a predicate and a duration, so a Wait(milliseconds) helper can call RunUntil with a predicate that always returns false and pass the duration through, letting time pass.